In the sidebar file browser, going Back or Forward through history leaves folder ownership out of sync. The previous folder keeps pointing at the browser, and the newly shown folder is never marked as owned. Separately, leaving a folder does not stop its change notifications, so stale folders keep driving updates. Back/Forward should behave like a normal navigation for ownership and event cleanup.

When the current folder is replaced in the main path, the code clears CurrentFolder.Tag and detaches ItemCreated and ItemRemoved from the folder's Service. It never detaches ItemChanged, so FileItemChangedHandler probably stays subscribed on every folder we have left. The fix there is to also unsubscribe ItemChanged alongside the other two. The Back and Forward methods deliberately avoid Navigate so the history list stays intact. Because of that, they also skip the Tag bookkeeping: the old folder keeps Tag pointing at this browser and the new one never gets it.

I don't want to route Back/Forward through Navigate, because that would truncate history. Instead I'll do the Tag handoff inline in both: clear Tag on the outgoing CurrentFolder (null-checked), then set Tag = this on the folder pulled from History. The history entry is cast with as IFolderItem, so a non-folder entry would still fail on the Tag assignment. That is acceptable if history only ever holds folders, which probably still needs a look. I should also check whether Refresh re-subscribes service events on its own, since Back/Forward don't detach the old handlers here. A test should check that after Back and Forward only the displayed folder's Tag is the browser, and that edits in a folder we have left no longer trigger the changed handler.